The grid's custom cell-drawing handler leaks a GDI+ resource. Every time a numeric or decimal cell is painted with vertical text, a new string format object is created and never released. On large grids that scroll or repaint often, these pile up until garbage collection runs. Each format should be released right after the cell is drawn, and the cells should look exactly as they do now.

Right now the handler checks whether the column type is decimal or int. If it is, it creates a System.Drawing.StringFormat and sets DirectionVertical, Far alignment and Center line alignment. It draws the display text through e.Appearance.DrawString with e.Cache and e.Bounds, then sets e.Handled. StringFormat is IDisposable and wraps a native GDI+ handle. Because nothing disposes it, each paint of such a cell leaves a native object waiting for the finalizer. Paint events fire for every visible cell on every repaint, so this adds up quickly.

I'll wrap the creation in a using block and keep the DrawString call inside it, so the format is released even if drawing throws. I could cache one static StringFormat, and the fixed settings make that tempting. But a shared mutable GDI object adds questions about lifetime and threads, and a scoped using is the smallest fix. e.Handled = true can stay outside the block, since it does not need the format. Non-numeric columns are untouched. A test should confirm that numeric cells still render vertical and right-aligned, and that no duplicate default drawing appears. A GDI-object count taken while scrolling a large grid should stay flat.